When a call to the app server times out, the gateway reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous. The server may already have applied the delta or run the statement, so a resend can apply an update twice. A timeout on these calls should reach the COM caller as an error and should not be retried. Real transport failures should still reconnect and retry once. Replacing or shutting down the channel should also stop leaking the old channel or throwing while it closes.

Right now AS_ApplyUpdates and EjecutarSQL each have three outcomes. A server fault goes back as a COM error. A CommunicationException makes them call InicializaServer and retry once. A System.TimeoutException does the same as a CommunicationException: rebuild the connection and send the identical request again. For AS_ApplyUpdates the resend also has the DBNull conversion for a null result. The comment on AS_ApplyUpdates even says that timeouts lead to a reconnect and one more attempt.

The problem is that a timeout says nothing about whether the server did the work. The request may have reached the server and been applied, and only the reply was late. A connection-level CommunicationException is different, because there the request most likely never got through. So retrying on a timeout can write the same delta twice or run a non-idempotent SQL statement twice. The fix is to stop treating the two exceptions the same. A TimeoutException should turn into a COMException, the way the general Exception catch does. Its message should carry the exception's type name plus the existing Message text, so the client can tell what happened. I leave the CommunicationException retry path alone. I only correct its comment, which talks about "each retry branch" even though there will now be one.

While in this area I want to fix the channel handling too. Set_Appserver overwrites com with a new channel and never closes the old one, so every call leaks a channel. Its summary says so outright. Calling Close there could block or throw on a channel in a bad state, so I abort the previous channel instead. That is cheap and cannot fail. In the routine that shuts the channel down, a faulted channel is already aborted. But Close on a channel that is not faulted can still throw a CommunicationException or time out, for example right after a timed-out call. Either case should fall back to Abort, not throw out of the reconnect path. The summary comments need to say this.

One edge case is the message format. The EjecutarSQL timeout message puts two spaces between the type name and Message, while AS_ApplyUpdates simply joins them. Either way the message contains Message, and that is what matters to callers that look for the inactivity text. Another edge case is that after a timeout the channel may be faulted. The next real call then probably goes through the CommunicationException path or a later InicializaServer, and the more forgiving close routine handles that.

The tests should force a real timeout without a slow server. Setting OperationTimeout on the gateway's com channel to one tick through reflection makes the next call time out. Then I assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains the inactivity text, not a result from a second attempt. That pins down that a timeout is surfaced and not retried. The existing tests for a DBNull result and for normal SQL answers should keep passing.